The test that starts the client against a closed port checks that the log holds "Erreur 0x0200006E" with the host and port, and that an error window is titled exactly "Erreur 0x0200006E". That ties the test to one error code and title. The test should instead check the message users actually read, "Connexion impossible à 127.0.0.1:port !", in both the log and the error window. It must still check that the client stays open and offline.

Today UnMauvaisPortDonneLErreurDeConnexion launches the client on a free port and waits up to 90 s for the journal to contain "Erreur 0x0200006E". It then checks that the journal also contains "127.0.0.1:" plus the port, and waits up to 30 s for a window named exactly "Erreur 0x0200006E". The code's own message text, "Connexion impossible à hôte:port", only appears in the doc comment. The assertions are tied to the numeric code and to the exact window title. That is brittle if the code's formatting or the window caption changes, and it does not prove the user-facing sentence is there.

I will build the full expected message once, "Connexion impossible à 127.0.0.1:" + Ferme + " !", and wait for it in the journal. For the window I match on a title containing that message rather than equal to it, with a null check on Nom, because the title probably carries a prefix. The separate host:port assertion becomes redundant since the message includes it. The trailing checks stay the same: the client has not exited and a " - Hors connexion" window exists. I still need to look at whether the dialog title really carries the message text and the exact punctuation, including the space before "!".